The vertex-related members use garbled names such as SeelvaRia, GeelvaRiaMemory and lselvaRia where "Vertex" is plainly meant. This makes the code hard to read and search. The public plugin interface exposes two of them, GeelvaRiaMemory and SeelvaRiaMemory, and plugin authors call these. All of these names should read as ordinary "Vertex" names while behaviour stays exactly as it is.

In this form the selection code builds a PmxSnapshot.Indices and fills it through SeelvaRia. The explicit IPEVertexEditConnector members GeelvaRiaMemory and SeelvaRiaMemory read and write the numbered m_memory slots. SeelvaRiaMemory ignores a slot number out of range. It falls back to an empty array when flg is false, and it updates the save and restore buttons for that slot. The same fragment "elvaRia" stands in for "tVertex" elsewhere too: in lselvaRia, MaskingWeighelvaRiaIndex, IsExiselvaRia_InList and GeelvaRiaIndices. I can't tell where it comes from, but it clearly should be tVertex.

I am renaming rather than adding forwarding aliases. The interface declaring GeelvaRiaMemory and SeelvaRiaMemory, the SetVertex methods the two snapshot and buffer classes get, and every caller all change in the same step, so nothing is left that needs the old names. Plugins built against the old interface names will have to be recompiled, which is the cost of fixing a public name. The list box control lselvaRia also lives in designer code, and its event-handler wiring probably has to become lstVertex_SelectedIndexChanged there too; that still needs a look. Nothing in the logic changes, so the check is a clean build plus a search confirming no "elvaRia" remains, and then a quick run of the memory save and restore buttons.